In AdventureController, the code that sets up the forget-skill options redeclares ForgetSkill4, ForgetSkill8 and ForgetSkill12 as locals. These shadow the class fields of the same names and look up the same child buttons a second time. The method should use the existing fields directly, so the fields are the single source of truth and the code is less confusing to read.

Today the method declares local variables ForgetSkill4, ForgetSkill8 and ForgetSkill12, each filled by ObneLix.GetChildComponent<Button> on transform. The existing comment says these shadow fields of the same names and look up the same child buttons again. So every later use in the method, such as SetActive(false) when the general is not the player's custom king or has no matching normal, advanced or super skill, goes to the local rather than the field. The lookups are redundant, and the shadowing is easy to misread. Someone editing the field's wiring could assume the method follows it when it does not.

I am deleting the three local declarations and the comment about shadowing. The existing references then bind to the fields. I am not renaming the locals, because the fields already exist for exactly this purpose. One thing I still need to check is that the fields are assigned before this method runs. If they are set in Awake or Start from the same lookup, behaviour is unchanged. If they are never assigned, this would throw a null reference, so I need to confirm that. A test should open the dialog for a custom king and for a non-king and check that the correct forget buttons are shown or hidden.